The update page builds the versioned installer path by replacing "installer" anywhere in the full path, so a directory containing that word gets renamed as well. It also loads the update thumbnail from a response stream that is never closed. The version should be added to the file name only, and the thumbnail should load reliably.

Right now installPath.Replace("installer", "installer" + version) runs on the whole path string. If any parent folder name contains "installer", that folder gets the version inserted too, and the download ends up at a path that probably doesn't exist. I split the path with Path.GetDirectoryName and Path.GetFileName, do the replacement on the file name alone, and put it back together with Path.Combine. That way the directory part is never touched. One edge case still needs a look: a bare file name with no directory, where GetDirectoryName may return an empty string. The other hand-built paths in this change are moving to Path.Combine and Path.DirectorySeparatorChar for the same reason.

The thumbnail code passes the stream from WebRequest.GetResponse straight to Image.FromStream and never disposes the response. A GDI+ image can also need its source stream to stay usable for as long as the image exists. I download the bytes with WebClient.DownloadData and wrap them in a MemoryStream, so the image no longer depends on a live network stream. A test should check that a directory containing "installer" keeps its name and only the file name gets the version.